Setting document info does not round-trip correctly. The modification date is never written to the PDF, and a Version value is pushed to the native layer as if it were an info entry. Rotating a page also leaves the page's Rotation out of sync with what the page actually ends up with. Document info and page rotation should reflect the real document state.

When setting info, the code reflects over each non-null property and calls CPDFNative.SetInfo with the property name as the key. Only on success does it copy the value into pdfInfo. The PDF info dictionary key for modification time is "ModDate", not "ModificationDate", so that property probably never lands or fails silently. "Version" is not an info-dictionary entry at all. I will map ModificationDate to "ModDate". I will skip the native call for Version but still record it in pdfInfo. A rename attribute or lookup table would be more general, but only these two names are mismatched, so an inline special case is enough for now.

For rotation, after RotatePage the code assigns the requested value straight to page.Rotation. The native side may normalize it, for example wrapping past 360 or snapping to quarter turns, or it may treat the value as relative. So I will read the effective value back with GetPageRotation. That binding probably has to be declared in CPDFNative and needs checking. Tests should set a ModificationDate and read it back from the saved file. They should also confirm Version does not block the other fields, and check that Rotation matches the native value after rotating by out-of-range or cumulative amounts.